The guard-area distance layer no longer builds. The `WatchfulCore.State` import is stale. `Vessel.AlarmState` no longer compares against the old `AlarmState.Alarm` value. Restore the build so distance lines still show red for a vessel in alarm and yellow in every other case.

Right now the style function in GuardAreaDistanceLayerBuilder reads `f["vessel"]` as a `WatchfulModels.Vessel`. If the vessel's `AlarmState` equals `WatchfulModels.AlarmState.Alarm`, it picks red; otherwise it picks yellow. The model has moved on. The enum member is now `ALARM`, and `Vessel.AlarmState` is evidently held as an int, so the comparison needs `(int)WatchfulModels.AlarmState.ALARM`. The `using WatchfulCore.State` directive also appears to be no longer needed here. It is dropped the same way in the sibling builders.

I keep the existing null-conditional. A missing vessel, or a value that is not a Vessel, gives a null `int?`, which never equals the int, so the line falls through to yellow just as it does today. GuardAreaCPALayerBuilder needs the identical edit, keeping its green fallback. A test should pin down red for a vessel in alarm, yellow for a vessel in any other state, and yellow when no vessel is present.